When a recompiled ARM9 routine returns by popping its return address off the stack, the CPU state it hands back can be wrong. The Thumb bit in CPSR should follow bit 0 of the address actually being returned to. Today it follows whatever happens to be in R14 at that moment, which may be stale or left there by another call. A Thumb caller can then resume in ARM state, or the reverse, and the emulated program misbehaves after an otherwise ordinary return. Every return epilogue should set the Thumb bit from the popped return address, on both the plain and the indirect return paths.

The epilogues in this file load the return address from the stack into `loaded_r14`, bump `ctx.R13` by 8, and charge jump cycles using `loaded_r14`. Those cycles already treat bit 0 of `loaded_r14` as the Thumb indicator. Then they split. If `loaded_r14 & ~1u` equals `r14_snap14`, it is a plain return: they write CPSR and return. If the address lands on one of the routine's own labels, the `switch` jumps back into the body. Otherwise they call `Recomp.IndirectJump` and `Recomp.TailJump` and then write CPSR. In both writing paths, bit 5 is cleared with `0xFFFFFFDFu` and refilled from `ctx.R14 & 1u`.

That is the bug. The value that decides the state we resume in is the popped address, not the register. On the plain-return path, `ctx.R14` is probably whatever the body last left in it, often the link value from an inner call. The comparison against `r14_snap14` also masks bit 0, so even a matching address tells us nothing about R14's low bit. On the indirect path it is worse. `IndirectJump` and `TailJump` run other code that may set R14 itself, which is why the code saves `r14_before` first. So reading `ctx.R14` afterwards picks up an arbitrary value. The cycle accounting and the CPSR write disagree about Thumb state for the same return, which also points to `ctx.R14` being the wrong source.

The fix is to take bit 0 from `loaded_r14` in every CPSR write in these epilogues. I am keeping the mask, the `0xFF` field argument and the shift by 5 exactly as they are, and only changing the source of the bit. I considered writing `loaded_r14` back into `ctx.R14` before the existing expression so the old code would read it. I'm not doing that, because it changes architectural register state the routine never asked to change, and it would perturb the value `r14_before` captures for `TailJump`. Using the local directly touches nothing else. The comment above the first plain-return check names R14 as the source, so it needs to say the popped address instead.

There are several edge cases. An odd popped address over an even R14 must now give Thumb state, and an even one over an odd R14 must give ARM. The internal-label `switch` path does not write CPSR before jumping back into the body, and I am leaving it alone. The last epilogue here has no `return` and falls through to the end of the method. Its write changes the same way, and the control flow around it stays as it is. Both writes in each epilogue have to change together. Fixing only the plain return would leave the tail-jump path inconsistent.

The same `(ctx.R14 & 1u) << 5` pattern appears in many other recompiled functions with differently named locals. That includes `@return`, `retAddr`, `_loaded_pc_15`, `spload_02071F42`, `_newlr`, `branchTarget` and `__jumpTarget`. Each one has to use its own popped or indirect-target variable, so this cannot be a blind text replacement. I also need to search the remaining files for that expression and any spacing variants. That way no epilogue keeps the stale source, and each replacement names the variable that really holds the return target.

A test should set R14 to an even value, push an odd return address, run the routine, and check that CPSR bit 5 ends up set. It should do the reverse as well, and check that no other CPSR bits change. A second case should drive the indirect path with a target whose code clobbers R14. That case checks that the final Thumb bit follows the popped address rather than the clobbered register.